Sending a web form submission to the client's default queue means spelling out the queue type at the call site, even though the default client queue is the usual target. It should be simpler to send there, with submissions still reaching exactly the same queue as today.

Right now the form submission path serialises formData after plugins and cache resolution have run. It then calls WebQueueAccess.SendMessage with the queue name, the "WebForm" label, AppSettings.MessageDaysExpiry and an explicit QueueType.DefaultClient. The full SendMessage signature requires the queue type and takes an optional queueProperties dictionary. I want a four-argument SendMessage overload that forwards to the full one with QueueType.DefaultClient, so this call site can drop the argument.

I could instead give queueType a default value on the existing method. An overload leaves that signature and its existing callers untouched. A four-argument call can bind only to the new overload, because the full one still needs queueType, so there is no ambiguity. Behaviour must stay identical: same queue, label, expiry and serialised payload, and the trace message afterwards is unchanged. Other callers that pass DefaultClient could probably use the shorter form too, but they still need a look. A test should check that a form submission still lands on the DefaultClient queue with the "WebForm" label and the configured expiry.